The Type 1 font metrics class is named AssemblyEventArgs. That name suggests an event-argument type and says nothing about AFM font metrics. Anyone reading the AFM parser, the PFM reader or PdfType1Font is misled about what the object holds. The class needs a name that says it carries AFM font metrics.

Today DisconnectWindow in this file reads a PFM-style header through DiskTable and ReadHeader. It then builds an AssemblyEventArgs, sets JoinTreeNode to the font name, and sets TestSymbol when the low bit of pitchAndFamily is set or avgWidth equals maxWidth. The same class is returned by DialogSite.RebuildQueue for AFM streams and consumed by PdfType1Font.CreateFontDictionary. Its own doc comment already describes it as Type 1 font metrics in 1000-per-em glyph units, so only the name is wrong. I'm renaming the class and its constructor to AfmFontMetrics.

The rename is purely a type rename. Member names like JoinTreeNode and TestSymbol, and method names like DisconnectWindow, are also unclear, but I'm leaving them alone to keep this change narrow. Every reference has to move together: the return type and construction here, RebuildQueue's signature and local, and PdfType1Font's parameter and local. The class is internal, so nothing outside the assembly should break, though I should still search the project for any leftover AssemblyEventArgs. No behaviour changes, so compiling cleanly is the main check. Existing font-loading tests should pass unchanged.